Two problems come up when adding products. First, the check that looks for an existing YgSymbol by its short name compares against the wrong column, so it does not find real duplicates. Second, the save reports success as soon as the main symbol record is written, even if writing the FX record or the FX movement rows fails. The result should be reported as successful only when all three writes succeed, so users are not told a product was saved when it was only partly saved.

In the lookup near the top, the condition on YgSymbol filters the column "SymbolId" by shortName. shortName is a short name, not an id, so the lookup matches the wrong field and the duplicate check is probably ineffective. The right column to compare is "Symbol". In the save path, iygSymbolDALServer.Insert(po) has its result checked. But iYgSymbolFxDALServer.Insert(po2) and iYgSymbolFxmvDALServer.UpdateBatch(list, co) both have their return values thrown away. So result becomes true whenever the first insert's header passes, and failures in the other two writes are hidden.

I will keep the return values of the FX insert and the movement UpdateBatch. Then I will require that IResult, IResult2 and IResult3 all pass WebServicesHelper.CheckResult before setting result to true. I am assuming UpdateBatch returns a result object with a Header, just like Insert; that needs a look. This does not roll back partial writes. If the first insert succeeds and a later one fails, the data stays inconsistent. It is only reported honestly now, and a transaction would be a separate task. Also, the three writes still run one after another regardless of earlier failures. Tests should cover two things. A short name that already exists as a Symbol must be found by the lookup. And a failing FX insert or failing batch update must make the method report false.